The grow-finish export code no longer builds against the current core types. It uses an outdated configuration type name and a production unit type reference that the compiler cannot resolve unambiguously. The export should compile again and still pick up the mobility port for the right configurations.

When no port is set yet, the export code checks whether the current configuration type is Local or Mobile. If it is, it asks the mobile connection parameter service for the computer name and mobility port. The configuration enum probably no longer has a member called Mobile; the matching member now appears to be FAH. Other files are being moved to current enum names in the same way, such as RepositoryKind.ExportData, AppLevel.FarmGroup and FarmGroupType.Producer. So I will test for FAH alongside Local and keep the rest of that branch the same.

The call to LoadProductionUnitsFromCache is typed as BusinessResult<List<ProductionUnit>>. Probably more than one ProductionUnit type is now reachable through the namespaces this file imports. I will fully qualify it as Lanlavik.Porc.Core.Company.ProductionUnit. That is safer than adding or rearranging usings, which could make other names ambiguous. I still need to check that this is the type FarmDataProvider actually returns. A check should confirm that the project compiles, that an FAH or Local configuration still gets its port from GetComputerNameAndMobilityPort, and that other configurations still skip that branch.